In the page setup dialog, editing the page header with the mouse misbehaves under Mono. Suppose a user clicks into the header or drags over some text, then uses the font box, the size box or the bold/italic/underline buttons. The dialog can then read the wrong font, format text other than what was selected, or throw an error from inside the RichTextBox. Setting the caret or selection from code does not show the problem, so the current test never meets it. Header formatting should land on exactly the text the user picked with the mouse, with no errors. The test should edit the header the way a user really does.

Today the header editor is a RichTextBox, rtfHeader. When the font combo, the size combo or a style toolbar button changes, the handler reads rtfHeader.SelectionFont, builds a new Font from it and assigns it back. On Windows that is enough. On Mono, a caret or selection made by a mouse click or drag is not what the control reports internally. SelectionFont can then return the font of some other run. The assignment can then format different text, or throw from the document's AlignCaret. Setting the selection from code, with Select, leaves the control consistent, which is why the existing test passes. That test sets rtf.Text, calls SelectAll and then clicks toolbar buttons.

The fix I want is small. Just before SelectionFont is read, I select the same range again with rtfHeader.Select(SelectionStart, SelectionLength), so Mono's internal caret matches what the user sees. The catch is that Select raises SelectionChanged. rtfHeader_SelectionChanged refreshes the font controls from the selection, and doing that here would overwrite the value the user has just picked before it gets applied. So the helper detaches that handler around the reselect and then attaches it again. I put this in one private helper, ReselectHeader, and call it from ucmbFont_SelectionChanged, from the size handler after its Val check, and from the style toolbar handler before its SelectionFont Is Nothing guard. I considered other routes: replacing mouse selection handling, or caching the selection in MouseUp. Both touch more code and still depend on Mono's state. Reselecting costs nothing on Windows, so the same path runs on both.

There are edge cases. A zero-length selection, a bare caret, should reselect to the same caret, and a new font then applies to text typed afterwards. That is why the test types Z after clicking bold at the end of line 2. A selection that spans several fonts still gives SelectionFont Is Nothing, and the existing guard still applies. The size handler still exits early when the typed size is not positive.

The test is the main work. It starts from a header stored the way the editor keeps it: RTF with SimSun and \u escapes for the Chinese characters, so loading it also covers non-Latin text. Then it drives the dialog with real pointer input. It clicks at the end of line 2 and presses btnInsertSymbols to insert [@@PageNo@@], clicks there again, presses bold and types Z with xdotool. Next it drags across line 1, opens the size list, moves down six entries and presses Return, which should give 16 pt. Finally it drags on line 2, then sets the alignments as before.

Exceptions thrown inside event handlers reach Application.ThreadException, not the test. So I attach a handler that collects them, remove it once the dialog closes, and assert the list is empty. Without that, the AlignCaret failure would go unnoticed.

The assertions should pin down the outcome exactly. The kept text is the title line, then "[#CD][@@PageNo@@]Z". The first character is 16 pt and centred, Z is bold, and [#CD] is right-aligned. The cancel pass then reopens the dialog and reads the size at character 1, which should be 16 instead of the old bold check. It also confirms the stored margins, footer and row height are unchanged.